Three methods on the OM class wrapper are broken. `getOperation(name)` searches the class's attributes rather than its operations, so it never returns the operation the caller asked for. `removeGeneralization` and `removeDependency` throw InvalidCastException when handed the OM wrapper objects the API itself produces. Callers need to look up operations by name and remove generalizations and dependencies through the OM API without crashing.

Right now `getOperation` calls `IUMLClass.getAttribute(operationName)` and wraps whatever comes back in an `OMOperation`. So it finds an attribute that happens to share the name, or nothing. An actual operation is never found. The fix is to call `IUMLClass.getOperation` with the same name. The wrapping in `OMOperation` stays as it is. I'm not adding a null check. What happens when nothing matches depends on what the `OMOperation` constructor does with null, and this fix doesn't touch that, though it probably deserves a look.

The two remove methods cast the incoming `IOMGeneralization` or `IOMDependency` straight to `IUMLGeneralization` or `IUMLDependency`. The OM wrappers don't implement those UML interfaces, so the cast throws. I could make the wrappers implement the UML interfaces, but that is a larger change outside this file. Instead I'll cast the argument to `OMItem`, take its `UMLItem`, and cast that to the UML interface the call expects. This assumes every `IOMGeneralization` and `IOMDependency` passed in derives from `OMItem`. I think that holds for the OM wrapper types, but it's worth confirming, because any other implementation will now throw at the `OMItem` cast instead. Tests should check three things. `getOperation` returns a real operation, and not an attribute with the same name. Removing a generalization that came from the class succeeds and returns true. The same holds for a dependency.